Under Mono, FrmPrintSPR opens with the certificate's tab page hidden or blank. The form should show the page for the calling certificate type (SVO, etc.) on Mono just as it does on .NET. The placeholder first page should still never appear.

Today the Load handler first calls TabNotVisible.Dispose() on the placeholder page, which is the first and selected page. After that, the Select Case on sSender sets TabList.SelectedTab to the page for the certificate, for example TabSVO, and adjusts checkboxes such as chkSPD_D_ACCEPT. On .NET this works. Under Mono, a page that is selected after the selected page has been disposed stays hidden. So the certificate page is selected but never shown.

The fix is to reorder. The Select Case runs first, so the right page is already selected, and TabNotVisible is disposed last. I update the comment to explain why the order matters. The same pattern sits in many other forms, for example FrmPrintImage and FrmOplataD, so they get the same reordering. A case in the Select Case that selects no page probably still needs a look. Any test should check on Mono that the sSender page is visible, and that the placeholder page is gone from TabList.